When a saved analysis or setting file lacks the allele A, allele B or heterozygous colour attributes, or has them empty, loading it wipes those colours to null. It should keep the current or default colours, the same way labels already behave.

Right now the XML read path guards the label assignments, HeteroLabel for example, with an empty check. The three colour properties, AlleleAColorString, AlleleBColorString and HeteroColorString, are assigned straight from the reader with no check. The comment above them says so outright: a missing attribute sets the colour to null. Older files, or files written without colours, therefore wipe out whatever default the object was built with. Later drawing code probably then has no colour to use.

The fix is to handle colours the way labels are handled. I wrap each colour assignment in a String.IsNullOrEmpty check on the reader value, so only a non-empty attribute replaces the current value. An empty string counts as missing too, which matches the label behaviour. I could instead default to fixed colours in the reader, but that would repeat the defaults and ignore values already set. Tests should cover three cases. A file with no colour attributes keeps the constructor defaults. A file with empty attributes does the same. A file with real colours still overrides them.